Calling Init on the hero awake model more than once leaves stale entries behind. The unawakened and awakened hero lists keep their old contents, so each re-initialisation adds duplicates. Init should rebuild both lists from scratch so that repeated calls give the same result.

Init already clears herosAwakeDic and reassigns awakedHeroList to the caller's list, or to a new empty list. But unAwakeHeroList and awakeHeroList are only appended to inside the loop over HeroAwakeData.GetHeroAwakeDataDic(). A second Init, for example after a re-login or a data refresh, therefore stacks a full copy of the hero ids on top of the old ones. The existing comment even says so. The dictionary is safe because it is cleared first, so only the two lists suffer.

I'll clear both lists at the top of Init, next to the dictionary clear, and reword the comment. That covers both branches, the null awakedList path and the else path, without touching the per-item logic. Allocating new lists would also drop the duplicates, but other code might hold references to them, so clearing is the safer choice. A test should call Init twice, with a null list and with a non-null list, and check that the counts in both lists match a single call.